The watering-guide test reaches the watering mini-game by a path that no longer fits the game. It advances time, opens the map, goes to Home, and clicks a dry pot in TakaneRoom. The test should reach the guide through the route the game actually offers now, so it checks the star animation and not a broken navigation path.

The test WateringGuide_ItsStarsGrowOneAfterTheOtherWhenTheGameShows runs a click script. It clicks NextTime and waits 3, then opens the MapButton and picks Home. It then enters TakaneRoom from the MiniMap, waits 3, and clicks Pot/DryPot. After that it looks up the single MiniGameGuideUI and asserts on _sequence and the three stars' scale. The watering spot is probably no longer a dry pot in TakaneRoom that needs time to pass first. The path I want is the LittlePot on the SecondFloor of Home, which seems to need no time skip. So I drop the NextTime click and its wait, and route through MiniMap/SecondFloor to SecondFloor/LittlePot.

I keep the map steps and short waits so the spot and minimap have time to load. The wait after entering the room drops to 1; I should check that this is enough before the LittlePot click resolves. The assertions stay the same. The guide must exist, its _sequence must be set, and each star must start at localScale.x of 2. That way the test still checks the star-growth behavior, not the navigation. It is probably worth checking whether other tests still use the old TakaneRoom pot path.